A department name containing a markup character, such as "研发<B组" written by the OA import service, does not show as typed. The department drop-down lists, the department path links and the member's welcome line all break on it. Wherever a department name appears, it should read exactly as it was imported, for both admins and members, so OA-sourced names are shown faithfully.

Today the code that builds the department option list (GetDeptOption) puts the stored i.Name straight into string.Format for "<option value=\"{0}\">{1}</option>". The path builders pass d.Name, model.Name and deptinfo.Name raw into the temp link template. The OA import's WriteDepartment stores the name exactly as sent, so a "<" reaches the page as markup instead of text. I could strip or escape the name on import, but that would change the stored data away from what OA sent. So I will HTML-encode at each point where the name goes into markup, using HttpUtility.HtmlEncode on the name only. The "├─" indent prefix is a fixed string and stays outside the encoding. That covers both option-list methods and both path builders, including the parent-loop entries and the final entry for the department itself. The member's welcome line on Content.aspx probably reads the name through another route, and it still needs a look.

The test should import a uniquely named department containing "<" through the SOAP service and find it by its encoded form. It should then check the encoded text in the Department.aspx options, the dpid links on Department.aspx and Member.aspx, and, for a newly added member, the options and the "，name）" welcome fragment.